Several members of the card-number view binding in CyviRel.Views each declare a local string constant holding the Java method name and signature, but never use it. These include the CardNumberEditText getter and setter, IsCardNumValid, LeftOffset, CreateOverlay, DestroyOverlay, IndicateInvalidCardNum, ResetTextColor and SetIsClickable. The dead declarations clutter the code, repeat what the method lookups already spell out, and may show up as unused-value noise in analysis. They should be taken out without changing runtime behaviour: every getter, setter and method should resolve and call the same Java member it does now.

Each of these binding members follows the same pattern. It declares a local constant named __id whose value joins the Java method name and its JNI signature, for example "getCardNumberEditText.()Ljava/lang/String;" or "setIsClickable.(Z)V". It then checks whether a cached static id such as id_getCardNumberEditText or id_setIsClickable_Z is IntPtr.Zero. If it is, it fills the cache with JNIEnv.GetMethodID (class_ref, name, signature), passing the name and signature as separate literals, and enters a try block to make the call. As far as I can tell from the lookup code, __id plays no part in it. The cached id and the literal arguments do all the work.

The problem is only noise. These constants look like part of a calling convention keyed by that combined string, but these members do not use it. The information they hold is repeated, more reliably, in the Register attribute and in the GetMethodID call right below. A reader who sees __id may think something depends on it, and it is one more place where the name and signature would have to be kept in step if either changed.

I could make __id meaningful, for instance by moving these members to an invocation style that looks methods up by that combined key. That would be a much larger change to how the class reaches Java, with new failure modes, and nothing asks for it. The present JNIEnv-based path already works. So the smaller and more honest fix is to delete the unused declarations and leave the lookup and call logic exactly as it is.

Before deleting, I need to confirm that __id really is unreferenced in each member. The try bodies and any catch or finally blocks beyond the lines I am editing still need a look for uses of __id. If any of them referred to it, removing the declaration would break the build rather than silently change behaviour, so a clean build is the first check. Because these are compile-time constants that are never read, removing them cannot change the generated calls. The setter's comment about NewString turning null into a null Java reference stays, since that behaviour is untouched. Other declarations in the same class should be checked for the same unused pattern, so the cleanup is consistent.

The same tidy-up reaches a couple of neighbouring files. In the getName property, the separate declaration and assignment of __rm become a single initialised declaration. In the FieldHolder nested class, the static id_getExpirationEditText field and its Metadata.xml XPath comment move above the summary doc comment, so the summary sits directly on the ExpirationEditText property it describes. None of these change behaviour. They only make the bindings read the way they run.

Since nothing should change at runtime, a test should pin down that every touched member still reaches Java correctly. That means reading and writing CardNumberEditText, including setting null. It also means reading IsCardNumValid and LeftOffset, and calling CreateOverlay, DestroyOverlay, IndicateInvalidCardNum, ResetTextColor and SetIsClickable with both true and false. Each should work on the first call, when the static method id is still IntPtr.Zero and must be looked up, and again on a later call that uses the cached id.